The DAX editor can rename variables and columns and can inline or define measures. It still lacks the other navigation and refactoring actions people expect from a code editor. With the caret on a variable or query-measure reference, there is no way to jump to where it is declared. There is no way to see every place a variable, column or measure is used. And a selected sub-expression cannot be pulled out into a new VAR or into a DEFINE MEASURE. The editor should offer Go To Definition, Find All References, Extract Variable and Extract Measure. Each should be enabled only when it applies, and the edits should undo as a single step.

The refactor manager already handles rename through Refactoring.Refactor. For a variable declaration or a column name, that call returns the ranges of every occurrence, and the highlight and refactor indicators draw those ranges. The command registry already holds Inline Measure and Define Measure, each built as a DaxscillaCommand whose CanExecute asks the manager. The four new commands fit the same pattern. The manager exposes a Can… property and an action for each, and the command class just forwards to them.

Go To Definition works from daxscilla.GetNodeAtCursor(). A VariableRefNode resolves through Variable.Expression.Parent to its VariableDeclarationNode, and a MeasureRefNode to its DeclarationNode. I only jump when the result is a real declaration node. For a variable the caret goes to NameFromChar, so it lands on the name. For a query measure it goes to FromChar, the start of MEASURE. Model measures have no declaration in the text, so the command stays disabled for them.

Find All References reuses Refactoring.Refactor wherever rename already knows the answer: variable declarations, variable references resolved to their declaration, column names, and column refs with an ExtensionColumnName. Model columns and measures get a plain walk of the tree from the root. Column refs are compared with Column.Equals. Measure refs match only when both Measure and DeclarationNode are equal, so a query measure that shadows a model measure is not mixed up with it. The action clears the highlight indicator over the whole text before filling, so repeated calls replace the old marks instead of piling up.

Both extractions need a well-defined expression. I take the selection, trim the blanks off both ends, and walk up from the node at the start position to the ancestor whose FromChar and ToChar match the trimmed span exactly. The node must have no error and a parent, and it must not be a name, a bare column ref, or a statement or declaration node, because none of those are values that can be moved. Extract Variable then climbs to the child of the nearest VAR, VAR block, EVALUATE, measure/column/table declaration or DDL node. It refuses when that target has a different number of active row contexts than the selection. Hoisting out of a SUMX iterator, for example, would change what the expression means. Inside a VAR list, the new VAR goes before the enclosing VAR, or after the last VAR when the selection is in RETURN, indented to that VAR's column. Otherwise I prepend "VAR … RETURN". The name is _Var, then _Var1 and so on, skipping any name already used (case-insensitively) in the query. The replacement and the insertion sit in one undo action. Because the insertion may come before the replaced spot, I correct the caret position by the change in text length.

Extract Measure is only for query mode. The selection must be a scalar with no active row context and no VariableRefNode inside, and it must sit under an EVALUATE or a MeasureDeclarationNode. A measure cannot see either variables or row context from the place it is used. The home table is the table of the first model column or measure found in the expression, else the first model table. The name must not clash with any model measure or existing query measure. The definition goes before the enclosing measure declaration, so dependencies come first, or else before the first EVALUATE. I add a DEFINE header when the query has none.

Tests should pin down a few things. The context menu should show these items enabled only when they apply. Extract Variable should produce the expected text inside iterators and inside VAR lists, and be refused across a row context. Extract Measure should create a DEFINE block when none exists. Find All References should mark exactly the matching ranges, rendered as « ». Go To Definition should land the caret on the declaration.